The main window's fading picture leaks memory. Every fade step makes a fresh semi-transparent copy of one of the random pictures and puts it in the picture box. The copy it replaces is never freed, and neither is a leftover copy when the picture is reset on a tab switch. Over a long session these bitmaps pile up. Each faded copy should be released once it is replaced. The shared source pictures must stay usable.

TransparentImage builds a new bitmap from a source image through an ImageAttributes and disposes the Graphics. It never disposes the ImageAttributes. The fade callback then assigns that new bitmap to pic.Image and drops the old one without disposing it. The tab-switch path in MainAppInfoShower does the same thing: it swaps in RandowImages[rom.Next(0, 5)] over whatever was there, which may be a faded copy. GDI+ objects hold unmanaged memory, so relying on the finalizer lets it grow. I need to dispose the ImageAttributes after drawing. In both places I also keep the previous image and dispose it after the new one is assigned, never before, so the box never shows a disposed image.

I can't dispose whatever was in the box unconditionally. The box sometimes holds one of the shared RandowImages directly, and disposing that would break every later fade. So I check with Array.IndexOf against RandowImages and only dispose images that aren't in that array. I also skip null. I use IndexOf rather than a flag because identity in the array is the real test.

A test should run two fade steps and assert that the first copy is disposed, since Width then throws ArgumentException. It should also assert that the source image in RandowImages still reports its width.